When a therapist opens the server selector and cancels it, the view model stays stuck in its busy state. The busy indicator keeps showing and the UI stays blocked. Cancelling the server choice should return the screen to an idle, usable state in all three places where the selector can appear.

In three places this view model navigates to the server selector with AwaitableNavigate, passing a new ServerSelectorModel and Key, and then checks ssm.IsCanceled. On cancel it just does a `continue`, which skips the rest of the current iteration, including setting serverType. IsBusy was probably set to true earlier in the flow, before the selector opens. The normal path probably clears it further down, and the cancel path skips that. So the busy flag stays on after the user backs out.

The smallest fix is to clear IsBusy right before each `continue` on the cancel branch. I'll do it in all three copies so they stay consistent. I'm not reaching for a try/finally around the whole body, because I'd first have to check that IsBusy is meant to clear on every exit path, and that's a bigger change. A test should open the selector, cancel it, and assert that IsBusy is false afterwards for each of the three paths.